After a battle ends and the player goes back to the main screen, starting another battle in a new room is broken: the piece does not begin on the start floor and the dice button is not usable. Ending a game as master also logs a stray "exit" as if a second forced close happened. Each new battle should start clean at the first player's turn, and a client that has already left should not exit again.

PhotonSystem_Battle is a singleton that survives scene loads, and a second copy destroys itself in Awake. OnLeftRoom only loads Main_Screen, so the old instance lives on into the next battle. The new scene's copy is discarded, and Start, which sets up turn state and button colours, never runs again. The next game inherits the previous turn index and local player index. I'll destroy the instance in OnLeftRoom before loading the main screen, so the next battle's copy probably becomes Instance and runs Start. I prefer that to resetting fields by hand when the room is left, because Start also binds scene-dependent setup. Start will also explicitly set currentPlayerIndex to 0 and SelfPlayerIndex to -1, so a fresh game never depends on leftover values.

The stray exit comes from OnRoomPropertiesUpdate reacting to ForceClose becoming true on the master that ended the game, after its piece is already gone. I'll also require Player_Obj to be non-null there, so a client that has already exited ignores the close. A remote forced close must still print "exit" and leave.

Tests should cover three things. Ending as master (after a remote player took a turn and left) must not log "exit" and must destroy the piece and die. Rejoining and starting again must put the piece at Start_Floor with the dice button enabled. A remote ForceClose must still log "exit".